Every place that opens a dialog or swaps the visible page has to cast the main window first, with things like `(Window)MainWindow` before setting a dialog's `Owner` and `((ContentControl)MainWindow.MainContent)` before replacing content. This appears in the racer-insert handlers, the print flows and the navigation commands. It is noise, and a wrong assumption about the type only shows up at runtime as a failed cast. The main window and its content host should be reachable with their real types, so callers can use them directly and the compiler checks that use. Dialog ownership and page navigation must behave exactly as they do now.

Right now this class reaches the main window through `MainWindow` and casts it to `Window` each time before giving it as the `Owner` of a dialog. That happens for `NewUserDialog` in both `DrawingSpiderOnSortitionRacerInserting` and `TableDrawingOnSortitionRacerInserting`, for each `PrintOutputDialog`, and for the `SelectPrintCategories` and `SelectClubsPrint` selection dialogs. The navigation code in another file does the same thing with `MainWindow.MainContent`, casting it to `ContentControl` before assigning `Content`. Those casts are only needed because `MainWindow` and its `MainContent` are probably exposed as something looser than their real types.

The fix I want is at the source. `MainWindow` should be exposed as the concrete window type, and that type should expose `MainContent` as a content control. Once that is in place, every cast here is redundant and I can remove it, assigning `dialog.Owner = MainWindow` and `MainWindow.MainContent.Content = ...` directly. The other route would be a small helper that hides the cast. That would keep the weak typing and would only move the runtime failure somewhere else, so I prefer to let the compiler enforce the type. Changing the declaration touches code elsewhere in the project, and every remaining use of `MainWindow` still needs a look: some may rely on the old type, or keep a cast that is now pointless or no longer compiles.

Behaviour should not change. `Owner` still gets the same window instance, so modal dialogs stay centred over and tied to the main window. `ShowDialog` and the checks on `DialogResult` and `selectResult` afterwards stay as they are. If `MainWindow` could be null when a handler fires, the old cast also let null through, so nothing differs there. One case to confirm is any dialog that opens before the main window has been shown, because WPF rejects an owner that has never been shown. The old code had the same limit.

For verification, the main proof is that the project compiles with the casts gone. Beyond that, a test or manual check should confirm that inserting a racer during a draw, the category, club and single-category print flows, and the event navigation commands still open their dialogs owned by the main window and still replace the main content area with the expected view.